Data exports label their columns inconsistently. Each row's keys, which become the export's column labels, are renamed display names. The data types handed along with them are keyed by the raw column alias. So a label cannot reliably be matched to its type.

The pivot table export also fails outright when two of its columns rename to the same display name.

Exported columns should be identified by their column alias everywhere: in labels, row keys, data types and hidden-column filtering. Callers should no longer have to supply the original measure names just to produce an export.

Today `DataExportPreparer.PrepareData` walks each `QueryData` row and skips any column whose raw `ColumnAlias` is in `hiddenColumnsNames`. It adds every other cell under the key returned by `ExcelHelper.GetFunctionName(alias, exportConfig, originalMeasuresNames)`. `GetDataForExport` builds Labels from the first row's keys, so Labels hold those renamed names. Meanwhile `GetFieldsDataTypes` keys its dictionary by raw `ColumnAlias`, and its own comment admits the keys differ from Labels. Anything downstream that looks up a label's data type by name therefore misses whenever the rename changed the name. `originalMeasuresNames` is also copied into `DataForExport.OriginalMeasuresNames` and threaded through every override.

The cause is that renaming happens in the preparer while type lookup and hidden-column filtering stay on raw aliases. There are two identities for one column.

The code suggests one alternative: rekey the data types by the same display name. I don't want that. It keeps the measure-name dependency in every preparer. It also keeps the pivot preparer's `ToDictionary` over renamed keys, which throws when two keys map to one display name. Keying everything by `ColumnAlias` gives one identity end to end, and the rename parameter becomes unnecessary. So I drop `originalMeasuresNames` from `PrepareData` and `GetDataForExport`, and stop setting `OriginalMeasuresNames` on the result.

Edge cases I'm keeping in mind:

- **Duplicate aliases in the base preparer.** `TryAdd` still keeps the first value. Because every row adds keys in the same order, rows stay aligned with Labels.
- **Duplicate aliases in data types.** `GetFieldsDataTypes` uses `ToDictionary`, so duplicates still throw there. That isn't new, but it is now the only place a collision surfaces in the base path.
- **Collisions in the pivot preparer.** It now keys by the raw entry key. The rename-induced collision goes away, and only genuinely duplicate keys within an entry could still throw, which is probably impossible if entries are dictionaries.
- **Missing pivot data types.** Every non-hidden pivot key still needs an entry in `DataTypes`, or the lookup throws.
The heat-map preparer calls the base and then does its own "Total" detection, so it only needs the shorter signature. Its "Total" detection compares cell values, not keys, so keying shouldn't affect it.

Other code has to follow:

- The `IDataExportPreparer` interface and every caller of `PrepareData` need the narrower signature.
- `DataForExport.OriginalMeasuresNames` should probably go away, and whatever consumed it (likely the spreadsheet writer) needs a look.
- If users still expect friendly measure names as headers, that renaming belongs where the sheet is written, not in the preparer. I'll check whether `ExcelHelper.GetFunctionName` still has users after this.
- I'll update the class summary and the comments that describe display-name keying so they match.

Tests should pin down:

- For a plain query result, Labels equal the visible `ColumnAlias` values in field order, and the set of Labels equals the key set of `FieldsDataTypes`.
- Hidden columns are absent from Labels, rows and types.
- Two fields sharing an alias keep the first value, and every row has the same keys in the same order.
- For the pivot preparer, keys that previously renamed to the same display name now export without throwing and come out under their raw keys.